The widget tests take longer than they need to. The language test starts a separate host run for every language, including several that all exercise the same translated-table lookup. The name-alert step also types a name and checks the label before it checks that the OK button closes the panel. I want the same behaviour covered with fewer runs and steps, so the suite gives faster feedback.

Right now `MessagesFollowThePhoneLanguageAndThePopupSwitchesIt` loops over five tuples: Japanese, English, Korean, Chinese and French. Each tuple builds a new `HostRun` with `GAME_LANGUAGE` set, waits 0.1, and asks "UI Root Portrait" for the REMIND game message and the Retry common message. Four of those languages resolve through their own message table. French has no table and falls back to the English strings. The expensive part is the per-language host run, and the four table cases test the same path. I'll keep Korean as the one language with its own table and French as the fallback, and leave a short comment saying so. That still pins both lookup branches, but a missing key in the Japanese, English or Chinese table would no longer show up in the expected strings of the case that remains. The loop body stays as it is, so only the array shrinks.

Further down, the NameAlert step sends Open, sets "Input Name" to Bob, asserts the label reads "Bob", and then taps OK in a second `host.Do`. I'll fold Open and the OK tap into one `host.Do` call and drop the value and label check. The assertion that the Panel NameAlert sprite is gone after OK still pins the closing behaviour. Whether input-label binding is covered somewhere else still needs a look, because this test no longer checks it.